The menu and sub-form update code checks input with raw numeric key codes: 1048576 for confirm, and 65536, 131072, 262144 and 524288 for the four directions. Nobody reading `CheckKeyPulse(1048576)` can tell which key it means without looking it up, and some call sites have comments like "// OK" or "// RIGHT" only to explain the number. A mistyped value would compile and fail without warning. Every such check across the forms should name its key, so the input handling reads plainly and stays consistent. Behaviour must not change.

Right now every form's update routine passes bare integers to `canvas_.CheckKeyPulse` and `canvas_.CheckKeyRepeat`. Matching each value to the movement it drives gives the meanings. 1048576 is the confirm or fire key that starts an action. 131072 moves the selection up and 524288 moves it down in the vertical menus. 65536 and 262144 step left and right through pages or the two-option build choice. They look like single-bit masks. That fits a bitfield of key state, but it makes the call sites opaque.

I'll use a named key constant for each of these, `MyKey.FIRE`, `UP`, `DOWN`, `LEFT` and `RIGHT`, and keep the numeric values identical. I prefer this to adding more inline comments, which already drift, or to wrapping each check in a helper such as "IsConfirmPressed". Constants keep the existing `CheckKeyPulse`/`CheckKeyRepeat` distinction between a single press and auto-repeat visible at each call. They also touch nothing in the canvas input code. Whether `MyKey` already exists, and what type its members are, still needs a look. The canvas methods take an int today, so the constants must convert to that without a cast, or the signatures must change with them.

One value needs care. In this file, `SetTouchValue(131072, ...)` also passes 131072. That call is not a key check; it is a touch-related argument. I don't know that it means "up" there, so I'll leave it numeric rather than replace it blindly. Beyond that, the job is a mechanical sweep over the other form files. That covers the config screen, the shop and equipment lists, the partial `SubForm` and the map and train selection screens. No raw key code should remain in any call to these two check methods. After the sweep, a search for the five literals will show whether anything was missed.

No control flow changes, so wrap-around logic like `(select_ - 1 + n) % n` stays as it is. A test only needs to confirm that each named constant equals its old literal and that the project builds. A quick run through the menus should show up/down, left/right and confirm still doing the same things.